The method that reads a protocol image from the cache repeats work it has already done. It nulls the image and metadata outputs a second time and rebuilds the protocol JSON path it already holds. Tidy this up so the code is easier to follow, with behaviour unchanged.

Once CheckProtocolImageCache succeeds, the branch sets aImage and aMetaData to null. Later, in the else path, it recomputes lProtocolFilePath with Path.ChangeExtension(lFilePath, "json") just before checking File.Exists and reading it into lProtocolInfo. Both out parameters are probably already cleared near the top of the method, and lProtocolFilePath is probably already given this same value further up. So the repeated statements only add noise and hide where the values really come from. I still need to confirm both. For the out parameters the compiler will catch it: if any return path leaves them unassigned, the build fails.

I am deleting the duplicates rather than moving them, because the earlier assignments are the right place for them. The one real risk is the path. If lProtocolFilePath is not yet set to the JSON path where the else branch begins, removing the line would read the wrong file or an empty one. I will check that before deleting it. A test should pin down two things. First, on a cache hit lProtocolInfo is still read from the JSON file next to the cached image. Second, on a miss both outputs come back null.